Several public names in the ClmgrLib interop surface are misspelled: GetCapabilites, m_InternationCallPrefix, m_reserverd and DipSendDtmf. Anyone calling the library has to type these typos, and they make the API hard to find. The names should be spelled correctly everywhere.

The misspellings sit in the managed declarations. The capabilities method on the line-manager interface, the international prefix and reserved fields of the location and struct types, and the DTMF dispatch method all carry the typos, and every caller copies them. The tests call manager.GetCapabilites and set stub.Location.m_InternationCallPrefix, and the example program uses the same field. I am renaming these at their declarations rather than adding correctly spelled aliases. Two names for the same member would only add confusion. The renames also leave the interop layout alone: DipSendDtmf keeps DispId(58), and the fields keep their order and marshalling attributes.

The change breaks source compatibility for any caller outside this project, so that has to be accepted. Inside the project, the stub implementation and every call site need the new names, or the build fails. The existing tests already cover the behaviour. Once they compile against GetCapabilities and m_InternationalCallPrefix, they should still check the three lines, the conference flag and the "+49301234" style number formatting.